On the user profile edit page, saving the profile can leave the page stuck in its loading state for good. If uploading the new photo or updating the profile throws, for example because the network drops, the spinner never clears. The user cannot retry or keep editing and has to leave the page. The loading state should always end once a save attempt finishes, whether it succeeds, fails quietly or throws. When it fails, the page should stay open with the user's edits still in place so they can try again.

The save handler sets IsLoading to true and then awaits several things in sequence. It uploads the new image through StorageHelper.StoreImageAsync when NewImagePath is set, then calls ThisUser.UpdateFullProfile. On success it calls UpsertAsync on the auth user, rebuilds RootTabPage with Init, and pops the page. IsLoading goes back to false only as the last statement. Any exception along that path skips that line, and the existing comment admits as much. Since this is an async handler, the exception probably also escapes without anything catching it, and the page is left showing the loading state.

The direct fix is to wrap everything after IsLoading = true in a try block and reset IsLoading in a finally block, so every exit path clears it. I also want a catch that swallows the exception. Without it the exception would still propagate out of the handler, and in an async void event handler that can bring the app down. Swallowing matches how the handler already treats a false result from UpdateFullProfile: the page stays open, the edits stay, and no message is shown. A user-facing alert or some logging might be nicer, but that goes beyond the task, so I'll only leave a comment saying the page keeps the edits.

Some edge cases. The finally block also runs on the success path, after PopAsync. That means IsLoading gets set on a page that has already been popped. This is probably harmless, but it's worth checking that the setter doesn't touch anything that breaks once the page is gone. If UpsertAsync or Init throws after the remote update has succeeded, the page now stays open instead of hanging. The server already holds the new data, though, so a retry just sends it again. The known orphaned-image issue is still there when the upload succeeds and the update then fails; I'm not addressing it here. The image reference logic, the argument list passed to UpdateFullProfile and the success steps all keep their current order. Nothing else needs to change, because the fix stays inside this method.

A test should force StoreImageAsync and UpdateFullProfile to throw, one at a time, and check that IsLoading ends up false, that the page isn't popped, and that the entries still hold the user's edits. It should also cover UpdateFullProfile returning false, which should leave IsLoading false with the page still open. The success path should still pop the page and upsert the local user.